Test names across the test suite begin with a "J" number, such as J19AlignmentIsViewedEditedAndDeleted or J65SurveyAPointStoresItInTheJob. These numbers mean nothing to someone reading a failing test. They also have gaps and repeats, with two tests both starting J25. The names should describe only the behaviour under test, so that test output and test listings read as plain sentences. No test body or behaviour should change.

Each [Fact] method in these classes is named with a J-prefix and a two-digit number, followed by a readable description. In this file the prefixes run J19 through J22, then J25 twice, then J26. The other test classes follow the same pattern: SettingsLicenceTests has J08, and the rest have J03–J07 and J43–J68. The descriptive part already says what each test checks, for example AlignmentIsViewedEditedAndDeleted or DefineRoadByIntersectionPointsCreatesIt. So the number adds nothing, and it makes it look as if ordering or coverage depends on it. I am keeping the descriptive part and dropping only the prefix. I am not rewording the names, because that would make the change larger and harder to review. The method bodies, the AppSession usage and the constants such as AlignmentRow stay as they are.

Edge cases: removing the prefix must not produce two identical method names. The two J25 tests end up as DefineAlignmentByIntersectionPointsSavesItWithItsLength and DefineAlignmentByElementsKeepsEachElementsType, which are distinct. The same check is needed across every renamed class. The rename has to cover all the test files with these prefixes, not just this one. Anything that refers to these names as strings, such as test filters in scripts or CI configuration, or docs listing journeys by J number, probably needs a look so it doesn't silently match nothing. There is nothing new to test. The existing suite should still discover and pass the same number of tests under the new names.